In the Excel audit report, each configuration's file should hold only the log rows for that configuration and for the project it belongs to. Today a row is matched by loose text comparison. So a configuration in a project whose name ends in another project's name, such as MyLab next to Lab, also gets the other project's rows. That includes Lab's configuration rows and its project-level rows. These reports are used for audits, so one project's findings showing up in another project's file is misleading and needs fixing.

The report writer decides whether a log row belongs in the current file with m_sConfig.Contains on the row's config cell. That cell is column 2 on the rule sheets and column 0 on the summary table. The check runs in several places: the row counting that sizes m_rowCount in both setup paths, and the loops that write the matching rows. Contains is a plain substring test. A cell like "Lab.prj/Sw1.swi/Cfg1.cfg" therefore occurs inside the full path of MyLab.prj/Sw1.swi/Cfg1.cfg. A project-level cell "Lab.prj" occurs inside any path under MyLab.prj. As the existing comment says, an empty cell matches every file.

I will keep substring matching out of it. Instead, I combine the cell with Config.CARTPVNProjectsPath, trim any trailing separator, and ask whether the current config path plus a separator starts with that path plus a separator, using an ordinal comparison. Taking the cell relative to the projects folder is what prevents "Lab.prj" from matching "MyLab.prj", and adding the separator to both sides prevents a longer name like "Lab.prjX". Ancestors still match, so project-level rows reach every config of that project, which the solution-level checks rely on. An empty cell resolves to the projects folder itself, so it still matches every config under it, as before. I will put this in one helper and use it at every call site so the counts and the written rows cannot disagree. The stored cells use forward slashes, so whether Path.Combine and the prefix test handle those against m_sConfig still needs a look. It probably works, because the existing per-config assertions already depend on the same separator handling.

The test should create a MyLab.prj/Sw1.swi/Cfg1.cfg folder next to Lab.prj, log one row for Cfg1, one for Cfg2 and one for the Lab.prj project, and report all three configs. Cfg2's file must contain the project row. The MyLab file must contain neither Lab's Cfg1 row nor Lab's project row.